The chart shape code passes polygons around under a type name that says nothing about what it is. In the 3D bar-piece shape, its sloped subclass, the cylinder piece and the area/line shapes, every face is declared with that unclear name, which makes the drawing and offset code hard to read and review. I want the polygon type to have a descriptive name that says it is a polygon shape, used everywhere these shapes declare, build or return faces. Nothing should look or behave differently: same faces, same colours, same draw order, same offsets.

This class keeps six protected faces, xXpbQ, xzrbQ, x1pbQ, x2pbQ, xArbQ and xBrbQ, all of type zqlZ. The static face helper pushes four zajZ points into an OZList and builds a zqlZ from them with a count of 4. The drawing method puts x2pbQ, x1pbQ and lowerEnd() into a back array, and upperEnd(), xzrbQ and xXpbQ into a front array, then colours them by whether the piece lies horizontally. upperEnd compares the first point of xArbQ and xBrbQ (xT3Q when horizontal, xU3Q otherwise), and lowerEnd returns whichever end upperEnd did not pick. Offset shifts each non-null face.

None of this logic is wrong. The trouble is readability: zqlZ says nothing, so every declaration here reads like noise. What I want is for the type to be called what it is, a polygon shape, and for every use in these shape classes to follow. This is a rename, not a behaviour change, so the method bodies stay as they are and only the type in declarations, array literals, return types and constructor calls moves to the new name.

I could leave the old type and add a subclass or a using-alias with a readable name, but that would leave two names for one thing and would not help callers that still build the old type. A straight rename of the type and its uses keeps one name everywhere, so I'm doing that.

The fields are protected and the sloped subclass zslZ assigns all six directly with new polygons, so it has to change with this class or it will not compile. zokZ holds single polygons and OZList of them, takes them as constructor parameters and builds them in several places; zWkZ keeps startEllipse, endEllipse and body as polygons and has its own upperEnd and lowerEnd. All of these need the same treatment. In the same sweep the chart item list type taken as pChild by zokZ, zjlZ, zklZ and zVkZ gets a readable name too, so those constructors change. Helpers that return polygons, such as zpBZ.makePolygon and CylinderShape.MakeBody, probably declare the old type as well and still need a look.

The edge cases are the places that depend on identity or null. lowerEnd relies on upperEnd returning the very same object as xArbQ, which a rename leaves untouched. Offset skips null faces, and that check stays. zslZ builds x2pbQ from repeated points so it has no area, and the polygon still has to accept that; the constructor arguments do not change, so it should. The XkJq accessor and the xT3Q and xU3Q coordinates keep their names, so upperEnd's comparison is unchanged.

For tests, the main check is that the project builds with no remaining reference to the old name. Beyond that, I'd pin rendering down: a standing and a lying 3D bar piece, a sloped piece and a cylinder piece should draw the same faces in the same back-to-front order and colours as before, upperEnd should pick the same end for both directions, and Offset should move every face by the given amount while tolerating a missing face.